Splitting a small image into many columns or rows goes wrong: tiles that are not the last one, but start at or past the image's right or bottom edge, still get the full tile width or height. They should never extend beyond the source image, just as the last tile does not.

Right now each tile's width `wd` and height `hd` is `w` or `h` for every tile except the last column or row, which gets whatever remains of `srcImg.Width` or `srcImg.Height`. The comment that follows already covers the case where that remainder is zero or negative, for example width 10 with 20 columns giving `w = 1` and a last remainder of -9. The same overshoot happens in the middle, though. In that example, column 15 starts at x·w = 15, which is past the 10-pixel width, yet it still gets `wd = 1`. So it probably reads outside the source bitmap or draws an empty strip.

I want every tile's size to be the smaller of the nominal size and what is left from its start. `System.Math.Min` does that. Middle tiles past the edge then get zero or negative sizes, the same as the last tile, and the handling after the comment deals with them. I would rather not write separate skip logic. The case for the last tile stays as it is. That guard needs a check to confirm it really catches every non-positive `wd` or `hd`, not only those of the last tile. A test should split a 10-pixel-wide image into 20 columns and check that no tile reaches beyond the image or has a positive size past the edge. It should do the same for rows.